Unsubscribing a handler from the MSMQ event wrapper, or disposing the wrapper, throws a NullReferenceException when no handler was ever attached, because the sink-helper list does not exist yet. Both operations should simply do nothing in that case, so cleanup code works unconditionally.

In the remove path and in the teardown path, each under lock(this), the code reads this.m_aEventSinkHelpers.Count straight away to bound its loop. That list is probably created only when the first handler is added, so a remove or cleanup that runs before any add dereferences null. The fix is to treat a null list as holding zero helpers: the count becomes 0 and the loop body never runs. I could instead return early, or create the list eagerly in the constructor. Eager creation would change add-side behaviour and might keep an empty list around. Folding the null check into the count keeps each method's later logic untouched, and that logic may also touch the connection point, which should stay unchanged when there is nothing to do.

The comment about reading the count before removal and stopping right after a removal still holds. Tests should construct the wrapper, remove a handler that was never added, and then dispose it. Neither call should throw. The existing add-then-remove behaviour should not change.